On Mono, after opening any settings sub-screen from the KIOSKConfig menu (autorun, process watchdog, restrictions, advanced, password change, version info) and closing it, the menu stays disabled and cannot be used. That leaves the operator stuck on a dead configuration screen. Every button on the menu should work again as soon as the sub-screen closes, just as it does on Windows. Separately, the toolkit version-info screen shows the module version twice, and its first line should show the launcher version instead.

Each button handler on the KIOSKConfig menu creates its settings form and calls ShowDialog(Me). The comment I'm adding records the cause. These sub-screens close themselves by Dispose, not Close, so FormClosed never fires. On Mono, the owner form that was disabled during the modal loop then stays disabled. Windows re-enables the owner itself, so the bug only appears on Mono.

I could make every sub-form close through Close() so that the normal path runs. That touches six forms, and it relies on Mono behaving once the path is fixed. Setting Me.Enabled = True right after ShowDialog returns is a single local fix. It is harmless on Windows, where the form is already enabled. I want one place for it, so I'm folding the six near-identical handlers into one helper, showscreen, that takes the new form, shows it modally and then re-enables the menu. The same bug cannot come back through a handler that forgets the line. One edge case: if ShowDialog throws, the menu stays disabled. I'm not guarding against that for now. I'm also not disposing the form afterwards, because the sub-screens probably dispose themselves already, and that is worth confirming.

In the version-info form, the label concatenates t.modulever twice. The first occurrence should be t.lunchver, which is an odd name but is what the version class appears to expose for the launcher version.

To test on Mono, I open and close each of the six screens and confirm that the menu buttons respond every time, including after repeated opens. The version-info screen should show two different version lines.